In SetBackground, the resetBackgroundOrder option looks as if it makes a request take priority, but it changes nothing at runtime. The summary comment claims it does. Anyone reading either one gets the wrong idea. I want the misleading code gone and the comment to say honestly what the flag means, with behaviour unchanged.

SetBackground starts by taking order from ++_requestsOrder. When resetBackgroundOrder is true, it then assigns _requestsOrder = order. That assignment is a no-op, because _requestsOrder already equals order right after the increment. Every request is already the latest when it starts, so the branch never changes which waiting request wins. The summary comment says the flag "makes this request the latest", which suggests behaviour that isn't there.

I'll delete the branch and rewrite the comment. It should say the flag is used when the popup under a closed one asks for its background again, and that no extra ordering is needed. I'm keeping the parameter and its default of false, because callers probably still pass it and removing it would mean editing them. Behaviour is identical, so no new test is strictly required. A useful check would be that two overlapping calls still let the later one win, whatever the flag is set to.